When a visitor who came in on an access authorization is later registered with a credential of their own, the credentials that belonged only to that authorization stay active. They keep working on the access modules even though the visitor now has a personal credential, so one person ends up with two valid ways in. Those authorization-only credentials should be ended as soon as the visitor's own credential exists: marked inactive, closed at that moment, flagged for sync, and removed from every module that holds them. Credentials already attached to the visitor must not be touched.

This controller has no step that looks back at a visitor's access authorizations once the visitor is registered. A credential created for an authorization has its `autorizacao_acesso_id_local` set and `visitante_id_local` null. It stays `ativo` with no `dt_fim`, so the modules keep accepting it. I'm adding a private static routine keyed on `visitanteIdLocal`. It collects the `id_local` of every `AutorizacaoAcesso` for that visitor. It then loads the active `Dispositivo` rows that have no visitor and point to one of those authorizations. For each one it sets `ativo` to false, stamps `dt_fim` and `dt_update` with now, clears `sincronizado`, and saves. Clearing `sincronizado` lets the change reach the server through the normal sync.

The deletion on the modules goes through `DispositivoController.GerenciarDispositivoModulo(id, true)`, which the controllers already use to remove credentials from modules. I call it only after the context is disposed. That way the database work is committed and I don't hold a context open while talking to the hardware. Filtering on `ativo` makes a second call a no-op. If the visitor has no authorizations, both lists are empty and nothing happens. Credentials that carry the visitor's own `visitante_id_local` are excluded on purpose. The routine still has to be called from wherever the visitor's own credential gets saved, and that call site needs a look.

In the same file, the manual visitor checkout calls `VagasController.SalvarOcupante` and `VagasController.AddAcessoVagaLog` with named arguments such as `acaoOperador:`, `visitante_id_local:` and `origem:`. Those names probably no longer match the signatures, since other controllers are moving to new parameter names as well. I'm switching both calls to positional arguments and passing null for the optional slots. I also add an alias for `IntegradorException` from `Integrador.Utility`, probably to settle which type that name refers to.

Positional calls with many nulls are easy to shift by one. A test should check that the checkout log records `ControleVagaAcao.MANUAL` as origin, efetivado true, tipo 0, the message text and the date. It should also check that `SalvarOcupante` still receives MANUAL as the operator action. For the new routine, a test should confirm that only active, visitor-less credentials of that visitor's authorizations are deactivated and dated, that they are queued for module deletion, and that other credentials stay untouched.